In the fragment that lets the user pick a bank, the local names are hard to follow: the bank-account button is `_tgbt`, the per-bank wrapper in the list projection is `vwwrapped`, and the cancel handler's parameters are `sss` and `mmm`. Anyone maintaining the bank picker has to decode these before they can reason about it. Please give them names that say what they are. Behaviour must stay exactly the same, since this is only a readability cleanup.

The view setup finds the bank-account button by `Resource.Id.taldevexBankAccount_btn`, checks it for null, and attaches a click handler. That handler maps `BanksList` into `HistoryFilterProviderModelViewModel` items for `S_HistoryFilterProviderAdapter` and opens a dialog whose `CencelHandler` just calls `alerter.HideKeyboardView()`. None of that logic is wrong. The trouble is the names. `_tgbt` looks like a field because of its underscore, though it is a local, and it reads like a toggle button. `vwwrapped` and `sss`/`mmm` tell the reader nothing. So I'll rename the button to `accountButton`, the projected item to `viewModel`, and the cancel lambda's parameters to `dialog` and `clickArgs`. The handler ignores both of those parameters, but descriptive names still show what the callback receives.

I'm keeping the scope tight. Names like `_nextbtn`, `_adapt`, `itemsWrappeds`, and the misspelled `CencelHandler` could use the same treatment. `CencelHandler` is a member of another type, though, so renaming it would reach outside this file. Every rename here is a local or lambda parameter, so nothing else in the project needs to change. I only need to make sure the new names don't clash with other locals or fields in the same scopes, and I should probably check that there isn't already a `dialog` in the enclosing scope. There's no behaviour to test. Building the project and opening the bank picker once, then cancelling it, is enough to confirm nothing moved.